In the host commentary picker, the variable holding the edition-specific clips is named as if it held question clips. That misleads anyone reading the opening-line logic. The names should say that these are the edition's own clips, and behaviour should stay exactly the same.

The commentary method builds two clip sets. The first is the moment's general clips. The second comes from Clips keyed by edition plus "-" plus moment, or from null when the edition is empty. That second set is stored in questionLines, and its unsaid subset in freshQuestion. The comment above already says the opening line comes from "the edition's own clips", so the names contradict the intent. Someone could assume these clips are tied to a question. I'm renaming them to editionLines and freshEdition, which matches the key they are built from and the comment.

This is purely a rename. The concatenation, the empty check, SkipChance, the GameStart preference for unsaid edition clips, and the silent-once-exhausted rule all stay the same. There is no logic change, so no new test is needed. Existing tests for the GameStart preference and for an empty edition should still pass unchanged. Similar naming cleanups elsewhere fit the same pass.